The egg-flipping microgame has no automated coverage in the direction microgames test suite. Its win path (flip the egg until it cracks) and its lose path (the egg sliding off the pan) should both be checked, so that regressions in either outcome are caught.

The suite already drives microgames through Game.Start, Game.Play and Game.RunUntilOver. It covers Classroom, for example, where running three seconds with no input must end in Lost. The egg game built by Microgames.Egg sets the action to "FLIP!" with a 6-second time limit. Flipping uses Move Vertical while the egg is in the pan's trigger range, and Move Horizontal tilts the pan. A floor trigger calls OutOfRange. I want two tests that pin the outcomes down.

For the win, I press Move Vertical three times, running the host one second before each press so the egg has landed back in range. After that, one more second should report Won. I am inferring that three flips crack it, since there are four crack sprites; this probably needs checking against MG_Egg. For the loss, holding Move Horizontal at 1 tilts the pan so the egg rolls off onto the floor trigger, and Lost should come within four seconds, well before the timer expires.